The hard-difficulty line-of-sight checks in the turret/enemy targeting code cast hit.transform.root to Transform, though root is already a Transform. The cast is noise in every copy of this check and should go, with identical behaviour.

When GameManager.gameDifficulty is 2, the code raises the target position by 2 on y and linecasts from the shooter to it. It then compares (Transform)hit.transform.root against myTarget. If the root differs, something is blocking the shot, so oktoshoot becomes false, and in the first branch myTarget is also cleared. The explicit cast does nothing, because Transform.root already returns a Transform. It only makes the reader wonder whether some other type is involved.

I drop the cast in both places and leave the comparison, the resulting assignments and the Linecast arguments as they are. The same pattern appears in a sibling script that linecasts from myShootFrom.position, so I clean that up too, and probably other copies exist that still need a look. No behaviour should change. A quick check should confirm that on difficulty 2 a target behind an obstacle still stops firing, and that a clear line still allows it.